In the enumeration editor, adding a value while a search filter is active goes wrong. The rebuilt list ignores the search, and the new entry may be looked up in a filtered list that lacks it, so adding fails with an error. The filter should hold across rebuilds, and adding should always select the new entry.

When an entry is added or removed, the re-sync rebuilds Items from m_Enumerations ordered by model index and then selects the first entry. It never reapplies SearchString, so the visible list drops any active filter. The add path runs AddEnumerationCommand and relies on its modified-status event to re-sync. It then calls Items.First to find the new entry by name. Items is the displayed list, so it is probably filtered by a search. If the new name does not match the search, First throws and the add is reported as a failure even though the command already ran.

I'll call Search(SearchString) right after the rebuild, before SelectedItem is set, so the filter survives. In the add path I'll look the entry up in m_Items, which is probably the unfiltered backing list, rather than Items. The new entry may still be filtered out of view while selected; I need to check how Search treats a selection missing from the list. Tests should cover adding a non-matching entry with a search active: no exception, the entry is selected, and the filter remains.